Scrolling the list feels wrong in two ways. Quick wheel ticks don't add up: each tick restarts the ease from the current in-between position, toward only one tick's worth of distance. Dragging during an eased scroll is lost, because the ease overwrites the dragged offset on its next frame. Wheel ticks should accumulate, and drag and ease should combine.

Today `UpdateScroll` adds the drag delta to `scrollPos`, and the comment in the drag handler admits that a running eased scroll overwrites it on the next frame. The eased scroll interpolates between `scrollStartPos` and `scrollEndPos`, and neither knows about the drag. The wheel handler sets `scrollStartPos` to the current `scrollPos` and sets `scrollEndPos` to `scrollPos` plus amount × `SCROLLAMOUNT` × elapsed milliseconds. So a second tick in mid-ease aims at the in-between position plus one step, and the unfinished remainder of the first tick is dropped.

I'll keep the restart from the current position, so there is no jump, but make the new target the old `scrollEndPos` plus the step. That way the ticks stack up. In `UpdateScroll` I'll shift `scrollStartPos` and `scrollEndPos` by the same delta as `scrollPos`, so a running ease carries the drag along instead of undoing it. This only works if `scrollEndPos` tracks `scrollPos` once an ease finishes or when the list resets; otherwise a stale target gives a big leap. That needs a look, including `ScrollListAbsolute`. The other scroll component, `SetPositionDeltaDirect` and `SetPositionDeltaLerp`, has the same problem and gets the same fix. A test should check that two quick ticks end at the start plus two steps, and that a drag during an ease keeps its offset when the ease completes.